When a player collects a file, the update to the file remap mapping is not reliably saved. The change-notification event may not fire, so the entry can be lost on restart unless some other change happens to get saved too. Collecting a file on its own should persist it and notify listeners.

Right now the collect path takes a local reference to fileAndTalkInfo.fileRemap, writes the new slot into it (either highest + 1 or the found index a), and then assigns the same array back to fileAndTalkInfo.fileRemap. The old comment says it plainly: the setter compares references. Since the reference is unchanged, dirty is never set. That means Event_PlayerData_FileAndTalkDataChanged does not fire, and the new mapping is only written out when some unrelated change marks the data dirty.

The fix is to work on a copy made with Clone(). The setter then sees a new reference and marks the data dirty. I could instead set dirty by hand after the assignment, but that reaches into the setter's bookkeeping. Passing a fresh array keeps the setter as the one place that decides what is dirty. The copy has a small cost, but this runs only on collection.

A test should collect one file with nothing else changed, check that the event fires, then reboot on the same prefs file and confirm the remap entry is still there.